Two test classes, EncoderUnitAudioTests and LiveWebTests, each keep their own private copy of the ffmpeg-based MP3-to-PCM helper. The copies have drifted: only one of them checks that ffmpeg exits in time. The shared test kit should provide one helper that every test can use.

Each copy writes the MP3 to a temp file, runs ffmpeg to get 48 kHz mono s16le on stdout, copies stdout into a MemoryStream, turns the bytes into a Short array and deletes the file in Finally. The LiveWebTests copy ignores the result of WaitForExit(10000). It then reads ExitCode, which throws if the process is still running. It also writes the file inside the Try, whereas the EncoderUnitAudioTests copy writes it before the Try. The other test files are already moving their HTTP and admin-session plumbing into shared helpers such as SendHttp and AdminSession, so the MP3 helper belongs in the RtpTestKit module too.

I'll make it a Public Function in RtpTestKit and base it on the stricter EncoderUnitAudioTests version, which asserts WaitForExit before asserting an exit code of 0. A module has no test-class imports to lean on, so I'll fully qualify Xunit.Assert and IO.Path/IO.MemoryStream. The module probably already imports System.Diagnostics for ProcessStartInfo, but that needs a check. After that, I'll delete both private copies so their call sites resolve to the module function. A test should show that a known MP3 decodes to a non-empty sample array.